The fever-game code in the SeasonsGreetings namespace no longer builds against the current shared slot, line-pattern and sound components. Several calls pass optional arguments by name, and those parameter names have changed: the reel hold list on the slot spin, the start delay on the line-pattern play, and the loop flag on sound playback. The fever round has to compile again and behave as before. Held reels must stay held, line patterns must still start after a 500 ms delay, and each fever symbol must still get its looping background clip.

The fever stage starts the reels through slotMgt.Spin, passing the stop, single-reel and all-reel callbacks plus the held reel indices from m_holdVec as a named argument, holdList. When the fever spin ack has line info, it calls linePatternCtl.Play with the line info, _OnLinePatternPlayEnd and a named delay of 500. When the fever starts, it switches on m_feverSymbol from the main spin ack and calls SoundPlayer.Play with a named bloop flag. Symbols 1 to 6 each loop one clip. Symbol 7 plays SD_17Line61 once and then loops SD_17Line62.

The components these calls use have renamed their optional parameters. Because every call passes those optional arguments by name, each one fails to resolve. The names these components now expect are holdReelIndex, scapeTime and isBGM. The same refactor is visible in other files: a ConvertArrayType extension call becomes a static Utility.ConvertArrayType call, and some SoundPlayer calls now name lannelio.SoundPlayer explicitly. So this is part of a wider move onto the reorganised helpers, not a change local to this stage.

I could switch these calls to positional arguments. That would tie them to parameter order, and the order may not match, since the slot spin and line-pattern play have other optional parameters between the callbacks and the ones I pass. Renaming the named arguments is smaller and keeps the intent readable, so I'll do that and leave the values alone: the m_holdVec array, 500, and the same true/false for each fever clip.

The sound case needs the most care. The old flag was called bloop and the new one is isBGM, so I'm assuming isBGM also makes the clip loop. I still need to check that in the current SoundPlayer.Play. I also need to check which SoundPlayer resolves here, since another file had to qualify it with lannelio. If isBGM routes the clip to a BGM channel that replaces the current track, case 7 still has to play the one-shot SD_17Line61 as well as the looping SD_17Line62. I also want to confirm that scapeTime is a delay in milliseconds like the old delay. Nothing in this file can be unit-tested in isolation. The checks that matter are that the project compiles, that a fever round with held reels keeps those reels fixed, that line patterns start after the pause, and that the symbol 7 intro plays before its loop.